Computer players build command types from several separate naming schemes: OpenSwr.SWCommand constants, OrderKind, Cmd and a planner-local CommandType. Delegates are keyed by DelegateMagic values. The same order carries different names in different places, and some of them are misleading. We want one shared vocabulary, so that every AI path issues the order it actually means.

Right now GarrisonDelegate is keyed by DelegateMagic.Garrison. Its retarget step emits OpenSwr.SWCommand.Cmd_Build, even though it only points the manager at tgt through ArgRef. Its quantity step emits Cmd_Set_Troop_Quantity with the product and count. ProductionDelegate uses the same SWCommand scheme, while DefencePlanner, SpecialForcePlanner, the shared ProductionPlanner and the fighter/manager loop use yet other names for the retarget and build orders. So "Cmd_Build" and "BuildUnit" mean a retarget in one place, and the real build order goes by a third name elsewhere. I'm moving everything onto the shared CommandType constants beside Command. Here that means Retarget for the ArgRef step and BuildTraining for the training-manager step, since the code already rejects any manager whose Kind isn't Training. The key becomes Advisor.Garrisons.

The numeric values must be the ones the order handler dispatches on. Those handlers, and whatever still references DelegateMagic or SWCommand, need checking. A test should pin down that a garrison run first emits Retarget with ArgRef, then BuildTraining with Fields [Product, Count] on a training manager, and returns null when the manager isn't a training manager.